The `ObjectType` enum has grown several names for the same kind of object, such as shouty `*_DEVICE_OBJECT` spellings, a "Pro" bridge variant and a `BridgeOrProcessor` alias. This list class still matches on the old spellings. A processor, third-party device or Connect bridge should be recognised under one canonical name everywhere, so that owner reloading keeps working. Readers should not have to guess which alias a given switch depends on.

This class has two switches on the owner's `ObjectType`: one works from `OwnerOfTheList.Id` and the other from `parentDeviceId` except in its bridge case, which uses `OwnerOfTheList.Id`. Each switch refetches the owner as its concrete domain type: `EnclosureDevice`, `ThirdPartyDevice`, `Processor` or `BelridorConnectBridge`. Anything unmatched falls to `default`. Today the third-party, processor and bridge cases use `THIRD_PARTY_DEVICE_OBJECT`, `PROCESSOR_DEVICE_OBJECT` and `BELRIDOR_CONNECT_BRIDGE_DEVICE_OBJECT`. Sibling list classes and the business rules are moving to `ThirdPartyDevice`, `Processor` and `BelridorConnectBridge`, and the old spellings are meant to go away. The cause is simply that alias proliferation in the enum left each call site picking its own name.

I'm renaming the case labels rather than keeping the aliases as synonyms. If two names share a value, a later edit that lists both in one switch won't compile. If they don't share a value, a switch quietly misses objects tagged with the other name. Either way the alias hides what the case really matches. Using the names the rest of the code now uses keeps all these switches comparable. `TAMP_ENCLOSURE_DEVICE_OBJECT` stays as is for now. I still need to check whether it has a canonical counterpart too.

The main risk is numeric: if an old name had a different underlying value than its replacement, the dispatch changes meaning. I need to confirm the values line up for each name that gets retired. I also need to check that no persisted data or serializer depends on the old member names. Every other reference to the retired members across the solution has to move at the same time, or the build breaks. A test should build a list under a processor, a third-party device and a bridge owner, and assert that each reload yields the right concrete type through both switches. An unrelated owner type should still reach `default`.